The subtitle loaders each build TimedTextEvent and the track record with their own argument names: the SMPTE loader uses FadeUp, DefaultForeground, Provenance, Reel, TimeCodeRate, Fonts and Images, and the SRT, WebVTT, TTML and Interop loaders use yet other names. They no longer agree on one shape. Bring every loader onto the same set of names for events, lines and tracks so the code builds and reads consistently.

Today the SMPTE XML loader passes FadeUp and FadeDown for the event's fade times and DefaultForeground for the first image reference. It builds the track with Provenance, Reel, TimeCodeRate, Fonts and Images. The other loaders use different names for the same slots, such as Index, StartTimecode, Fps, ReelOffset and Assets. The single shape they should all match now names the event parameters SpotNumber, TimeIn, TimeOut, FadeIn, FadeOut, Lines, Style and ImageRef. The track parameters are Id, Language, Kind, Source, ReelNumber, EditRate, TimeCodeRateFps, StartTime, FontFiles, ImageResources, Events and Warnings. So the SMPTE call sites have to use those names. The values stay the same: fadeUp still goes into the fade-in slot, the first event image's Reference still goes into ImageRef, and the font and image dictionaries are still built with StringComparer.Ordinal.

I keep this a rename of argument names only and leave the local variable names as they are, so the parsing logic is not touched. The Interop, SRT, WebVTT and TTML loaders get the same treatment, including TimedTextLine's VPositionPct and HPositionPct. Any consumers that read these properties probably need a look too. A test should load a SMPTE file that has fades, an image and fonts, then check that FadeIn, FadeOut, ImageRef, ReelNumber, TimeCodeRateFps, StartTime and FadesAuthored come through unchanged.